The template data-access class still refers to enum members that the shared enums no longer use. It uses the old names for the baygani template type, the "no filter" value of TemplateType, and the "none/normal" values of EnTemplateType, so the project will not build. The other data-access classes have already moved to the new member names. This class should use the same names, so that the filters, the update sentinel and the default arguments mean what they meant before. Callers should get the same rows back and see the same update behaviour.

This class does several things with the enums. SelectBayganiTemplate, in both overloads, builds raw SQL that filters tblChkTemplate by `(int)TemplateType.Bayganibargasht`. InsertToTemplate calls the demo check when Type equals that same member, and its ETemplateType parameter defaults to `EnTemplateType.Normal`. UpdateTemplate uses `EnTemplateType.NULL` as a sentinel: when ETemplateType equals it, the `[TemplateType]=` assignment is left out of the SET list. The LINQ Select uses `TemplateType.NULL` and `EnTemplateType.NULL` the same way, as "don't filter on this column".

The enum members have been renamed elsewhere. The sibling classes show the new names. `TemplateType.Baygani` replaces the old baygani member in the duplicate-number check. `TemplateType.None` replaces the old "all" member in GetMaxID and Select. `ENDefineType` and `EnTemplateType` now use `هیچکدام` as their "none" member. So every old reference here fails to compile. The fix is to point each usage at the member with the same role: `Bayganibargasht` becomes `Baygani`, `TemplateType.NULL` becomes `TemplateType.None`, and the EnTemplateType sentinel becomes `EnTemplateType.هیچکدام`.

I keep the existing structure. The sentinel-and-ternary pattern in UpdateTemplate and Select works, and rewriting it as nullable enums or overloads would ripple into every caller. Only the names change. The string-built SQL and the LINQ predicates keep their shape. The integer written into the SQL filter is whatever `(int)TemplateType.Baygani` is now. I still need to check that this value equals the one stored in existing rows, or the baygani lists will quietly come back empty. The same goes for the byte value of `EnTemplateType.هیچکدام` used in comparisons.

The subtle case is InsertToTemplate. Its default was `Normal`, not `NULL`. After the rename it defaults to the same `هیچکدام` member that UpdateTemplate and Select treat as "no value". I need to check how InsertToTemplate passes ETemplateType into the INSERT, and what number ends up in the TemplateType column for callers that rely on the default. If that number differs from what `Normal` produced, Select with a concrete EnTemplateType filter would match those rows differently. In UpdateTemplate, passing the "none" member still means "leave the column alone", which keeps the old behaviour for callers that omitted the argument.

Beyond this file, any caller that passes these members by name must be renamed too. That includes the demo-check path, which only cares that the comparison still hits the baygani type. The generated typed DataSet is being added alongside, and it probably has its own column definitions that need to agree with these enum values. The sibling files already carry matching renames, such as `EnTypeCnfHesab.نقد` and `TextBoxType` members, so they need no more work from this class.

For tests, I want to pin down several things. SelectBayganiTemplate should return exactly the rows whose Type equals the baygani value, in both overloads. Select with default arguments should return all templates, and with a specific TemplateType or EnTemplateType it should return only matching rows. UpdateTemplate with the default ETemplateType should leave the stored TemplateType column unchanged. With an explicit value it should write it. Finally, InsertToTemplate with the default ETemplateType should store the value the rest of the system expects for an ordinary template.